The share dialog code, like several other scripts in the project, is cluttered with temporary locals that only hold a value for the next line. An example is copying shareImage into a local before posting. This makes short methods harder to read. I want these inlined across the share, shop and emitter scripts, keeping behaviour exactly the same.

In ShareDialogController, _ShareOnFacebook and _ShareOnTwitter each copy the shareImage field into a local Texture2D and pass that local to PostScreehShot. ShowTwitterInput stores the localized "TwitterDefaultMessage" in a local string only to feed it straight into string.Format. None of these locals is reused or changed, so I can pass shareImage and the Localize call directly without changing any behaviour. Reading the field at the call instead of one line earlier is the same, because nothing runs in between. OnPost, the callbacks and the comments about when the dialog closes stay as they are. The odd PostScreehShot name I leave alone, since renaming it would reach into the managers.

The same pattern shows up elsewhere. GetMyPoint in the shop scene controller, the GetEmissionData loops in the three emitters, AfterEmit in RandomEmitterController, and the prefab local in ShopViewController can all be inlined the same way. This is a pure refactor. Existing share-flow checks should pass unchanged, and the only thing worth confirming is that the Facebook and Twitter posts still receive the same text and texture.